The AFAS key check in the server manager rejects users whose key field holds a 64-bit integer. Integer keys arrive as Int64 when fetched, so valid numeric keys fail the uniqueness check. Integer keys should be accepted and compared by their text, just like Int32 keys.

HandleCheckAFASKey walks each user's value for the chosen key. It fails when the value is null. It also fails when the value is neither String nor Int32. Otherwise it turns the value into text and checks for duplicates. Integer fields come back from the fetch as Int64, not Int32, so every numeric key falls into the "wrong type" branch. The check then reports failure even when the keys are unique. The fix is to accept Int64 alongside Int32 and keep String as it is. I could drop Int32 entirely, but keeping it costs nothing and covers any source that still yields 32-bit values. For the text form I call value.ToString() on both integer types, which avoids a cast per type. The text-based comparison must stay, so 12L and "12" still count as duplicates.

The doc comment needs updating to mention Int64 as the fetched integer type. The tests should feed long values, such as 1L next to "2" passing and 12L next to "12" failing. The existing null, bool and missing cases should still fail.